The name-plate views set a corner value called `leftCorner` and pass it to every background, right panel and root container included, not only the left side. The name misleads anyone reading or tuning the rounding. It should say what the value really is.

In this view setup I compute `5 * scale * 0.5f` once into `leftCorner`. I then pass that same value to `gBG.getGradienBGCurved` for the right panel (`npRight`), the `rootcontainer`, and the left panel (`npLeft`). Nothing about it is specific to the left side. It is simply the single corner radius shared by all three gradient backgrounds. The name suggests a per-side setting that does not exist, and someone could reasonably "fix" only the left panel's rounding and be surprised. I am renaming it to `cornerRadius`. I am not splitting it into per-side values, because every call site wants the same radius and nothing here asks for them to differ.

The same block with the same misleading name appears in another view of the namespace, and I rename it there too so the two stay consistent. Other similar views probably deserve a look for the same pattern. This is a pure rename: the arithmetic, the colours and the `gBG.ToPBottom` orientation stay identical, so rendering should not change. The only check is that it compiles and that no stale `leftCorner` reference remains.